Two tests that enter a town building, the keeper's shop (the inn) and the phoenix upgrade shop, each spell out the same steps to open it: force the town map, wait, then call the building shortcut with the local player, a font and the selected player id. The copies already disagree, since one passes no font and the other passes the game's font. More building tests are likely, so opening a building the way a tap does should be written once and stay the same for every test.

Right now each test sets WorldMap.ForceToTownMap to true, waits half a second through fixture.Wait(0.5f), and then calls BuildingManager.ActivateBuilingShortcutByPieceType with the long fully qualified name. The inn test passes null for the font. The phoenix shop test passes game.GameFont and already uses the short MapPieceType name. The duplication is small, but it has already produced one difference between the copies, and each new building test would copy the block again.

I'll add a small private helper in the test class that takes only the building's MapPieceType and does those three steps, reading localplayer, GameFont and SelectedLocalPlayerID from fixture.Game. I'm not passing the player or font in as parameters, because every caller uses the same game and the point is that they all open a building the same way. I'll pass the real GameFont everywhere, which is probably closer to what a tap does. That changes the inn test from null to a font, so I still need to check that the shortcut or the Heroes menu doesn't act differently when a font is given. I'm not folding in the waits and asserts that follow, because they differ per building: the inn waits for MenuState.Heroes and the phoenix shop waits two seconds and then taps Back.

Both tests should pass as before. The inn test still has to reach MenuState.Heroes within its 200 step limit, and the phoenix test still has to get OverlayMode back to None through the Back tap. No production code changes, and no new test is needed beyond those two still holding.